The exporter repeats the same small pieces of logic in several places. The parent tree node is read from the top of the native node stack with an identical pointer cast in both the link-begin handler and the instance-geometry writer. The "transform a box's eight corners, then take the per-axis min and max" step is written out separately in fragment bounding and in the section-box intersection test. This duplication makes the code harder to read and easy to let drift. Please consolidate it so each piece lives in one place, with exported output and section-box filtering unchanged.

Today `OnLinkBegin` and `WriteInstanceGeometryIntoLMV` both get their parent with the expression `(InstanceTreeNode*)*(long*)NativeHelpers.GetStackTop(m_nodeStacks)`. It dereferences the stack top as a `long` and reinterprets that value as a tree-node pointer. It is the most fragile line in the file because it hard-codes how pointers are stored on the native stack. Having two copies means any fix has to be made twice. I will move it into one private unsafe method, `StackTopNode`, that returns the node pointer, and call it inline where each `AddChild` needs a parent. The cast itself stays exactly as it is. I am only moving it, not changing what it assumes about pointer width.

The bounding code is the larger duplication. `Corners` returns a list of the eight transformed corners. Then both `AddFragment` and `IsBoundingBoxIntersectWithSectionBox` run six `Min`/`Max` LINQ passes over that list to get an axis-aligned box. Neither caller uses the individual corners. Both only want the enclosing box. The cleaner shape is a helper that returns that box directly. So I will replace `Corners` with `Bounds`, which returns a `(XYZ min, XYZ max)` tuple.

I considered keeping `Corners` and adding a second helper on top of it. Nothing else needs the raw corners, though, and keeping both would leave a redundant entry point. I need to search the project to confirm `Corners` has no other callers before removing it. I also need to check that the project's language version supports named value tuples and tuple deconstruction, which `IsBoundingBoxIntersectWithSectionBox` will use with `var (min, max)`. On older .NET Framework targets that may also need the System.ValueTuple package.

Behaviour must stay identical. In `AddFragment`, the min and max are currently computed in double on the `XYZ` components and only then cast to float for `Float3.Set`. With `Bounds`, the doubles are computed the same way and the float cast still happens afterward, so the values match exactly. In the section-box test, the transform passed in stays `m_sectionBox.Transform.Inverse.Multiply(bbox.Transform)`. The `overlaps` and `inside` comparisons are unchanged, so the classification of elements should not move.

Edge cases worth keeping in mind are degenerate boxes, where min equals max on some axis, and rotated transforms. For a rotated box, the enclosing box is larger than the original, and that is the intended result both before and after this change. The corner enumeration with bit tests on `i` over `Enumerable.Range(0, 8)` stays the same. In the materials code elsewhere, I am only adding a missing blank line before a doc comment, which is purely cosmetic.

For tests, I want `Bounds` pinned down with an identity transform, where it returns the input min and max. I also want a pure translation, and a 90-degree rotation about Z, where X and Y extents swap and signs may flip but min stays at or below max on every axis. For the section-box path, a box fully inside, one partially overlapping and one fully outside should classify the same as before. For the stack helper, a check that a linked document's node is parented under the node that was on top of the stack would guard against the cast being mistyped during the move.